Spinning either wheel from the main menu should count toward the wheel-spin missions, but these spins are tracked under mission types that differ from the ones the other spin paths use. Wood and diamond wheel spins need to credit the same missions everywhere, so players get consistent progress.

When a spin starts in the main-menu spinning wheel code, it runs SpinningWheelSpinTransaction, then calls TrackProgress with PlayMiniGameDiamondWheel or PlayMiniGameWoodenWheel, depending on whether wheelType is DiamondWheel, and then calls SaveIfDirty. The reward-grant path tracks spins under SpinWheelDiamond and SpinWheelGold, and the jackpot path uses DiamondWheelJackpot and WoodWheelJackpot. There is no single naming scheme, so one spin can feed a mission type that no active mission checks. I plan to make every spin site use MissionSpinWheelDiamond and MissionSpinWheelWood, and the jackpot site use MissionSpinDiamondJackpot and MissionSpinWoodJackpot.

The ternary stays the same, so any wheel type other than DiamondWheel still counts as a wood spin. The wheel enum value WoodWheel is also becoming WoodenWheel, and the grant command's Run now takes the delta twice, so the other call sites need updating too. The MissionType enum and the mission data probably also need a look, so saved progress and configured missions use the new values. A test should pin down that one diamond spin adds exactly 1 to MissionSpinWheelDiamond and one wooden spin adds 1 to MissionSpinWheelWood.